The vendor-specific registry output code in QuadaZo carries clutter. It has unused using directives, including System.Linq and several System.Management.Automation ones. It has locals that are assigned and never read, and there are vague or misleading variable names. The result is compiler warnings and code that is harder to read and maintain. The goal is to tidy these files without changing what the tool prints.

In this file, System.Linq and System.Management.Automation are imported but nothing here uses them, so both imports can go. The DriverDesc lookup declares driverDescription as string.Empty and overwrites it on the very next line, so declaring and assigning it at once reads better. In the VBD branch, the bool result from Int32.TryParse is never read. The conversion depends only on devNum, which is already 0 before the call, so on a failed parse busNum becomes "0000" either way. The linkState and currentMAC locals are likewise never used afterwards. I'm keeping the GetLinkState and GetCurrentMAC calls and only dropping the unused return values, because those methods probably print output or have other side effects, and deleting them could change what the tool prints. That needs a quick look in the NDIS class before I'd consider removing them. permanentMAC stays.

The sibling vendor files need the same treatment. Their unused imports and aliases go, as do dead locals such as temp and intelFWVersion. Several names get clearer: lpAdd becomes networkAddress, tcpCheckOffload4 for the IP checksum key becomes ipCheckOffload4, and settingsFound becomes remainingValues. None of this should change behaviour. The check is that the project builds with fewer warnings and that the console output for a sample adapter stays identical, including DriverDesc and the zero-padded VBD bus number.